On the phone's profile detail, a character description unlocked before the ones listed above it does not appear in its own slot. Each unlocked description should show in the position it belongs to, whatever order the descriptions were unlocked in, so players see exactly what they earned.

In the existing phone test, opening Aiko's profile through Friend(Clone) shows three Information lines: "Friends", "Friends" and "Close friends". When I unlock only entry 2 for Aiko with TG_Static.UnlockCharacter, the profile detail probably lays out descriptions by how many are unlocked, or stops at the first locked one, rather than by each entry's own index. So a later entry unlocked out of order goes into the wrong slot or never appears. The fix I want looks up each slot's own unlock state, so locked slots keep their usual text and unlocked ones show their description, instead of counting through a running tally.

The test extends the existing flow. It goes back with buttonBackDetailProfile, unlocks index 2 alone, and reopens the friend. It then asserts the full Information sequence: the first two slots still read "Friends", and the third reads "Never forgets her umbrella." in place of "Close friends". Checking the whole sequence catches an entry drawn in the wrong slot. It also confirms the earlier slots are unaffected. The rest of the test, the stories tab and the New marks, still has to pass afterwards.